The message classes in IndexingDataContract are full of redundant syntax. Switch statements are written as `fieldId % (10)`, and elsewhere there are casts like `(int)` on integer literals and `(object)` on values being boxed. This noise makes the field-dispatch code harder to read and review. The cleanup should remove it across these classes and leave behaviour exactly the same.

Every accessor in this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, dispatches on `fieldId % (10)`. The parentheses around the literal do nothing, so I'm dropping them. The result is unchanged: cacheDir is still found under case 3, and getElementInstance still returns null in every case. The other message classes in the namespace have the same pattern, so I'm applying the same edit there. In one of them I'm also removing `(int)` casts on integer literals and `(object)` casts where a field is assigned to an object ref, since C# boxes implicitly.

I'm limiting this to pure syntax. I won't restructure the switches, add a shared helper for the modulo, or change any case labels. Any of those would turn a readability pass into a behaviour change. Because `%` with a positive literal gives the same result with or without the parentheses, negative ids still land in the same (negative) remainder and fall to default as before. The existing round-trip tests over getFieldValue, setFieldValue and getFieldDef should keep passing unchanged. It is probably worth adding a check that an unknown id still returns false from getFieldValue and null from getElementInstance.